When the adventure level info panel opens, its difficulty toggle and the gold, drop and sweep info it shows can disagree. The info should match the highlighted difficulty every time any level is opened. Otherwise a sweep can be offered for a difficulty that isn't the one selected.

In the level info wrapper, the first RefreshUI walks the difficulties from the highest down and marks the pick with startsActive. The loop still ends with mCurrentDifficulty at 0, so RefreshSelection draws difficulty 0's gold, drop and sweep info whatever toggle is lit. SetConfig also never resets mFirstTime. Since the frame keeps this panel, opening a later level skips picking a default. I'll track the selected difficulty, set mCurrentDifficulty to it before RefreshSelection, and set mFirstTime again in SetConfig. I'd rather fix the state than have the test click around it.

The adventure test that sweeps the first level relied on the old behaviour. Clicking SweepOnceButton worked because difficulty 0's info was drawn. Now the level opens on its next difficulty, which is not yet won, so the test should assert that no SweepOnceButton exists. Then it clicks Difficulty0 and sweeps. That pins both the default pick and the switch back to the won difficulty.